Several Dorlevel data-access classes do not provide every operation that callers expect. PATCH is the most common gap, and some classes also lack GET, POST, PUT or DELETE. Each class should expose a full, consistent set. Any operation a resource cannot perform should fail cleanly with a "not supported" error rather than being missing or failing to build.

The ProcessControl class in this file builds its query parameters and handles the operations it supports, but it has no PatchInternal. Many sibling Dorlevel classes have the same gap, so the expected set of operations is probably defined by a shared contract, such as an interface or a dispatcher, that these classes are now held to. PATCH has no meaningful implementation for ProcessControl. The honest answer is to return a TResult<ProcessControl> carrying ErrorHelper.ErrorCode.NotSupported, the same pattern used elsewhere. I won't try to emulate PATCH through the PUT path, because that would quietly change the semantics.

I'm also removing the unused NetOpenX.Rest.Model.Attributes using directive. Other files need similar stubs, and in some cases real bodies: one gets a PUT built on kayitDuzelt, and one gets a POST that delegates to Save. Some of those files also need their using lines cleaned up. A test should check that PatchInternal on ProcessControl returns the NotSupported error code and never throws.